The code that renders the screen as text does the same work in several places and repeats it for every glyph. Turning a position into a screen column and row is written out by hand four times. Each letter walks up to its scene root twice. Each letter also finds its window even when the window is never used. Every map-key glyph rebuilds and sorts the whole colour table. I want the same text output with this duplication removed and the per-glyph cost reduced, so the rounding rule lives in one place and the dump stays quick on busy screens.

Today the letter loop computes `atCamera` by comparing `Root(letter.transform)` with `Root(camera.transform)`. It then calls `Position`, which makes the same comparison again to decide whether to shift the position relative to the camera. So every enabled letter under a `TextArea` walks its parent chain at least twice for one answer. Next, the loop always calls `Window(letter.transform)`, even though the window is only used as a key into `windowRows` when the letter is at the camera and below `k_windowLayer`. The `&&` already short-circuits the dictionary lookup, but not the `Window` walk that comes before it.

I want `Position` to report whether it applied the camera offset, through an out parameter, and the letter loop to use that value instead of computing it again. The icon loop does not care, so it can discard the value. This keeps one definition of "at the camera", so the two checks can never drift apart. I'll move the `Window` call inside the branch that needs it. The condition order stays the same: first at the camera and below the window layer, then either no entry for that window and row, or a smaller column. So `windowRows` ends up with exactly the same contents.

The rounding of x and y by `TextArea.k_characterSpacing` into a column and row appears in the letter loop, the icon loop, the grid corner and the map picture corner. I'll put it in one small `Cell` helper that returns a named tuple. The grid and map code can deconstruct it into `left`/`bottom` and `left`/`top`. The results stay identical because the expression is unchanged: `System.Math.Round` on each axis, then cast to int.

`MapLetter` is the other hot spot. For every glyph shown as 'þ', it builds a list with two entries per `k_mapLetters` entry: the colour and a quarter-brightness remembered colour. It then sorts the whole list only to take the first item. The list does not depend on the input colour, so I'll build it once as a static readonly array next to `k_mapLetters`. Its initializer must come after `k_mapLetters` in the file, because static field initializers run in text order. Then I'll pick the nearest entry with `MinBy` instead of `OrderBy(...).First()`. I need to confirm that `MinBy` is actually available in this project's runtime or through an existing extension. If it isn't, I'll need a small linear scan instead.

The edge case I care about is ties. `OrderBy` is a stable sort, so today an exact tie in the Manhattan distance goes to the earliest entry in the expanded list. `MinBy` also returns the first minimal element, so tie-breaking should be preserved as long as the array keeps the same order: each base colour followed by its dimmed version. I'll keep the `/ 4` on the float channels and the `(Color32)` casts exactly as they are, so the quantised palette matches. Otherwise a colour sitting on a rounding boundary could map to a different character.

A test should capture screen text before and after for a scene that has text areas at and away from the camera, icons, a grid, and the map view. The output should match character for character. I also want a focused check of `MapLetter`: each base colour, each quarter-brightness colour, and a colour exactly halfway between two palette entries, to pin down the tie rule. Finally, a window-edge case should show that the leftmost column per window row is still recorded only for letters at the camera below `k_windowLayer`.